When the user clicks another transaction in the downloaded-transactions list, the list reports a selection change several times for that one click, because the grid raises its selection event more than once as it moves rows. The window then reacts to intermediate states, and sometimes to a row that is not the one clicked. It can also react when the window itself selects a row. The list should report exactly once per row the user newly selects, and only after the grid has settled. It should give the clicked row, not whichever selected row happens to come first.

Right now the grid's SelectionChanged handler raises RowSelectionChanged straight away whenever neither the control nor the grid is being disposed. When the user moves to another row, WinForms raises that event several times: once as the old selection is cleared, and again as the current cell and the row change. Subscribers therefore run for each step, including steps where nothing is selected or the wrong row is. GetSelectedRow makes this worse because it returns SelectedRows[0]. With several rows selected, that is not necessarily the row the user just clicked.

I plan to merge the burst into one notification. On the first SelectionChanged I set a pending flag and post the real work with BeginInvoke, so it runs after the grid has finished its updates. Later events that arrive while the flag is set are ignored. If the handle does not exist yet, BeginInvoke cannot be used, so I notify synchronously. Once the deferred call runs, it clears the flag, looks up the selected row, and raises the event only if that row is not null and differs from the last one reported. I considered debouncing with a timer, but posting to the message loop is simpler and deterministic. I also considered comparing selection counts, but that cannot tell one row from another.

Selections the window makes itself should not count as user selections. SelectRow sets the current cell and then records the resulting row as the last one selected, which means the deferred notification will see no change. I drop the explicit row.Selected = true there, because setting the current cell already selects the row. That is probably fine in full-row-select mode, but it needs checking. SelectNothing clears the remembered row so that picking the same row again afterwards still gets reported. GetSelectedRow now prefers CurrentRow when that row is selected, and otherwise falls back to the first selected row.

The test helper should simulate a real click by setting CurrentCell and then pumping messages with Application.DoEvents, instead of calling SetSelectedRow, since SetSelectedRow would now be silent. Tests should check that one click raises RowSelectionChanged exactly once and for the clicked row, and that a programmatic selection raises nothing. Disposal during a pending BeginInvoke is guarded by the Disposing check.